The About window has the version "6.10" typed directly into its text. Because of that, it can disagree with the real program version after a release. The About text should always show the same version that the rest of the program reports, and it should not need a separate edit each release.

Right now the about form puts together labelAbout.Text from the literal "VELDEDEX 6.10" and then the KN_ADDRESS_1 to KN_ADDRESS_4, KN_PHONE, KN_MAIL and KN_WWW values from Constants. The address and contact details already come from Constants. The version is the one hard-coded part. So every release means someone has to remember to edit this form, and the version here can quietly drift from what is reported elsewhere. I'll read the version from Constants.SW_VERSION and put it after "VELDEDEX ". That makes this line match how the contact values are handled, and I'd rather do that than keep a second copy of the number.

I need to check that SW_VERSION exists and holds the same string this form shows today, without a "v" prefix or extra spaces. That way the label reads the same as before. The layout does not change: the blank lines after the version and between the blocks stay where they are. A test could build the form and check that the label starts with "VELDEDEX " plus SW_VERSION and still ends with KN_WWW.